The dictionary helper that sets a value for a key is named UpdateVale, which is a misspelling of "UpdateValue". Anyone reading or writing the session-data and game-settings code trips over the typo, and IntelliSense searches for "UpdateValue" find nothing. The helper should carry its correct name throughout the codebase, with every caller in the game session code behaving exactly as before. This is purely a readability and discoverability fix, with no change in what gets stored in SessionData or GameSettings.

The extension method in CollectionUtilities is declared as UpdateVale over IDictionary<T, V>. From the part of its body I'm looking at, it assigns the value when the key already exists. In this file it is called to write actionButtonsPosition into GameSettings and to push gameSettings, FinishStatus, FPSMean, FPSVariance, clientTimeZone, clientTimeZoneOffset and timesFinishedGame into SessionData. The only thing wrong is the spelling. The logic is fine.

I'm renaming the method itself rather than adding a correctly named wrapper or keeping an obsolete alias. The method is a public utility in the LANRATIX.ACE namespace, so I don't expect outside consumers to depend on the old name. An alias would just leave two names for one thing. A straight rename means every call site has to switch over together, otherwise the build breaks. That includes the calls in this file and probably other game or session files that use the helper; I still need to search the whole project for UpdateVale to catch them all. Nearby calls like SessionData.Add for is_partial and sessionCompletedUtc are a different method and stay as they are.

I'm not changing any behaviour. The signature, generic parameters and body stay the same, so whatever the method already does when a key is missing carries over unchanged. The compiler is the main check, because any missed caller fails to build. If there are tests around the session-finish path, they should still show the same keys and values in SessionData after finishing. A small unit test on UpdateValue itself could pin down that it overwrites an existing key.